The field on RoomData that lists a room's doors is called just `d`. Anyone reading the dungeon generator, the save code, the debug dump or the tests has to guess what it holds. The save format already calls the same list `connections`, and its comment has to explain that it maps back to `RoomData.d`. I want the field to have a name that says what it is and matches the save data. That way the layout code and the tests read plainly. Behaviour, generated layouts and saved games must not change.

Today RoomData keeps its door sides in a public `List<Room> d`. RoomGenerator appends the side to `from.d`, and the opposite side to the new room's list, when it links two rooms. The gap check reads `room.d.Contains(...)` for each side. SaveSerial copies `d` into SaveableRoomData.connections and builds `d` back from it on load. The test helper Play walks `d` in its breadth-first search. The Host dump and the SaveTests layout string join `d`. The dungeon tests walk `room.d`, look up the neighbour whose list holds the back side, and check wall gaps using `room.d[0]`. None of that is wrong. The name just hides the meaning.

I'll rename the field to `connections`, since the saveable type already uses that word. Then the two agree and the doc comment on SaveableRoomData can simply name RoomData.connections. A property or a getter kept alongside `d` would leave two names for one list, so a plain rename is cleaner. The serialized field on SaveableRoomData keeps its name, so existing save files still load. I still need to check whether RoomData itself is ever serialized anywhere, because renaming its field would affect that.

Every reader has to move together: the generator, the gap test, save and load, Play, Host, SaveTests, and these dungeon tests. Their logic stays the same, only the member they read changes. No new test is needed. The existing tests already fix the behaviour: each link is two-way, neighbours differ by 1 in spawnDist, and the walls close the first door until the room is cleared. They should pass unchanged once they compile.